The localized-string type has been renamed from DCEString to VALTETIAString across the codebase, and its variants have moved with it. This table's constructor still takes the old type, so it no longer lines up with its callers and base class. The table needs to take the renamed type so the project builds consistently again.

InteractionUnbalancedForcesTable takes a DCEString title and passes it straight to the HtmlTable base constructor with TableType.Vertical. The other check tables now take VALTETIAString instead, for example InteractionResultsForLongitudinalReinforcementTable and LinearStrainStressTable. Their helpers use VALTETIAStringDoesNotTranslate and VALTETIAStringNumber. The base HtmlTable probably expects the new type as well, so this constructor would stop compiling or go out of step with its callers. I only change the title parameter's type. The forcesTable handling, the default forceVariable of EnumVariable.Fv, and the constructor body all stay the same.

I could add an overload that takes the old name or put in an alias, but that would leave two names for one concept. Since the rename runs across the whole codebase, I do a straight replacement. I still need to check that every caller building this table passes a VALTETIAString and that nothing else refers to DCEString. A build plus one existing report test that renders this table with a title should confirm the title still comes through unchanged.